The translation loader's parameter is named `activity` even though it takes any Android `Context`. Callers that only have an application or service context may think they need an activity. Rename the parameter to match its type and behaviour. Nothing about how the translation data is loaded should change.

Right now `GetTranslationDataAsJsonString` takes a `Context` but calls it `activity`. The method only reads `Resources.Configuration.Locale.Language` and `Assets.Open`, and both work on any `Context`. When the language is "en" it picks English.txt, otherwise it falls back to German.txt. So the name suggests a narrower requirement than the code really has, and that can lead callers to pass an Activity when a longer-lived context would be fine. I'm renaming the parameter to `context` everywhere it is used in the method. Locale selection, the fallback, and reading the stream to the end all stay as they are.

This doesn't change the method's signature for positional callers. In C#, though, a rename does break any call that uses the named argument `activity:`, so I still need to search the rest of the project for those. Other files in the change may need the same rename. No behaviour changes, so there is no new behaviour to test. An existing check that "en" loads English and other languages load German should still pass.